Calling getCurrent on an SCIEnumerator with an interface ID returns a plain SCIObj, so casting the result to the requested interface (for example SCIDevice) fails. The item should come back as the wrapper class for the interface ID passed in, so callers can cast it directly and use it.

Right now getCurrent passes sIfcID to the native SCIEnumerator_getCurrent, and native code probably uses it to hand back the right interface pointer. On the managed side, though, the pointer always goes into a plain SCIObj with ownership set to true. The requested type is lost, so a cast like (SCIDevice)devices.getCurrent(sclib.SCIDEVICE_INTERFACE) throws. I'll keep the wrapping logic out of this method and let sclibPINVOKE.instantiateWrapperObjForCPtrOfType pick the wrapper from the interface ID. I still need to check that it takes ownership the way the old constructor call did, and I need to decide what it does with an unknown ID; falling back to SCIObj is probably sensible. A zero pointer should still give null, and the pending-exception check should still run after wrapping.

This method is repeated in a second binding, which needs the same fix. For the test, I'll list the main-room devices, call moveNext, cast getCurrent(sclib.SCIDEVICE_INTERFACE) to SCIDevice and check that its title is "Kitchen".